Several UI tests fake mouse clicks and slider drags by writing their own reflection calls inline, each one slightly different. The month-calendar test sends only a down and an up with no click event. Tests should share one way of simulating a real left click or drag, so they behave consistently and stay readable.

Right now ClickCell in Ui works out the centre of a grid cell and then builds a left-button MouseEventArgs itself. It invokes the non-public OnMouseDown, OnMouseUp and OnMouseClick through reflection on the grid's own type. The system test that picks a day on a MonthCalendar copies that pattern by hand, but it calls only OnMouseDown and OnMouseUp on GetType(MonthCalendar). I want to pull the event sequence out into a general helper that takes any Control and a point. Then ClickCell just passes the centre of the cell, and the calendar test makes one call. Looking the methods up on ctrl.GetType() keeps working for subclasses, because GetMethod on the derived type still finds the inherited non-public members.

The calendar will now also get OnMouseClick. That matches a real click, but I need to check that the test still lands on the wanted date and is not toggled twice. In the same spirit, the tone-level test in MainWindowTests drops its inline OnScroll lambda and reuses DspTests.Drag, which has to become Friend. The tests should show that grid check boxes still toggle, and that the calendar selection and tone readings come out unchanged.